The test helper that runs the program's windows on a UI thread is exposed publicly and reaches the startup form through a short, context-dependent path. It should stay internal to the test project and resolve the startup form unambiguously, so the tests build cleanly without leaking helpers.

The UI module hosts the program's windows on one thread and answers message and input boxes. It is declared Public, although it is only a test helper. When it resets to the startup screen, it closes every open form except the host and any frmStartup, then takes the form from My.MyProject.Forms.frmStartup. That My namespace is resolved relative to the project that compiles this module. From a test project, "My" probably binds to the test project's own My namespace, or is ambiguous, rather than to DORRERO's default form instance.

I will make the module Friend so it no longer appears in the assembly's public surface. I will fully qualify the form as Global.DORRERO.My.MyProject.Forms.frmStartup, so it always refers to DORRERO's default instance. I still need to check that nothing outside the assembly uses UI, and that DORRERO's My.MyProject is reachable from here. It is probably Friend, which may need InternalsVisibleTo. A test should pin down that after the reset the shown form is the same instance the program uses.